The tutorial highlight step breaks any target that already carries its own Canvas. When the step begins, it forces that canvas onto the "Tutorial" sorting layer at order 2. When the step ends, it destroys the canvas outright, along with the ones the step created itself. Highlighting an element that had a Canvas should leave it exactly as it was afterward. Only canvases the tutorial added should be removed, and any existing canvas should get its original sorting back.

Right now InitSeq takes each highlight target and either finds the Canvas it already has or adds one. It then sets sorting order 2 and the "Tutorial" sorting layer, and puts every one of these canvases into highlightcanvaslist. EndSeq walks that list, probably destroying each entry, and then clears it. As the existing comment says, that means a canvas the UI already depended on is destroyed at the end of the tutorial step. Any object relying on its own Canvas for sorting or rendering ends up broken. The cause is that the list doesn't tell apart canvases we created from canvases we borrowed.

I'm going to keep two lists. highlightcanvaslist will hold only the canvases added through AddComponent, so EndSeq can keep destroying those as it does now. A second list, orgcanvaslist, will hold each pre-existing canvas together with its overrideSorting, sortingOrder and sortingLayerName, captured before we change anything. EndSeq will write those three values back and then clear the list. I could avoid touching existing canvases altogether, but the highlight only works if the target draws above the overlay, so saving and restoring is the right approach. The value has to be captured before the code that sets the sorting fields, which is why it goes in the else branch. A test should highlight one target that has a Canvas with non-default sorting and one target without a Canvas, run InitSeq and EndSeq, and check that the first keeps its component with the original settings and the second loses its added canvas.